In the document catalog maintenance routine service, the method that switches an entry's active flag stores the looked-up entry in a variable named investigationProject. That name belongs to another entity and misleads readers. The variable should be named after the entity the service handles, with behavior unchanged.

Right now the set-active method in DocumentCatalogMaintenanceroutineService looks up the entry with GetFilteredAsync, filtering on x.Id == id and x.Eid == _global.Eid. It takes FirstOrDefault, throws ApiException with StatusCodeEnum.NotFound when nothing matches, and passes the found entry's Id on to Active. The local variable is named investigationProject. The name is unclear here, since this service deals with document catalog maintenance routines, and it makes the code look as if it touches a different entity.

I'll rename the variable to documentCatalogMaintenanceroutine so it matches the service and its entity. I'm keeping the service's own spelling rather than normalizing the casing. This is the same cleanup I'm doing across the sibling services, where variables like token, someData, get, q, ogj, config and c get named after their entities. The lookup, the tenant filter, the NotFound path and the Active call stay exactly as they are, so no test changes. An inactive entry of the current tenant can still be reactivated, and other ids still give NotFound.